When an AtributoManutencao record is opened for editing, the "Ação" and "Descrição" fields do not show the record's saved action and description. They should display the existing values, so users can see and correct what was recorded instead of retyping it.

In the view's designer setup, cb_acao is assigned from LayoutControlComponentDesigner.ComboBox().Create<AcaoManutencao>(false, true) and me_descricao from MemoEdit().Create(), just after le_componente_novo. I suspect these two editors are also created earlier in the same setup, though that still needs a look. If so, this later assignment swaps the fields for fresh instances after the first ones have probably been placed in layout items or wired for binding. The captioned fields on screen would then not be the editors that receive the entity's values, so they stay blank. I want to confirm where each editor is created and placed before relying on this.

I would drop the late re-creation rather than re-add the new instances to the layout or re-bind them. Keeping one instance per field avoids leaving orphaned controls. It also keeps the lookup-wrapper binding described in the comment beside BindTo untouched. The test opens the edit screen with acao = AcaoManutencao.Reparado and descricao "Correia frouxa". It then finds the editors through Tela.Campo by their captions "Ação" and "Descrição" and asserts their Text. This checks that the combo renders the enum name and that the memo shows the stored description.